The button-layout routine in MainMenuController names its locals after "arguments" even though they count and space the menu's buttons. The same vague naming shows up elsewhere, for example a one-letter boolean in the touch reserved-area check. Readers have to decode what these values mean before they can reason about the spacing math. The code should read plainly, with no change in behaviour.

sortButtons takes the number of entries in mainButtons and multiplies it by BUTTON_DISTANCE_X to get a total distance. It computes a starting x from integer division of the count by two, shifts that start by half a step when the count is even, and then steps each button's localPosition.x by the total divided by count minus one. The y and z values stay untouched. The locals are called totalNumberOfArguments and distanceForAllArguments, which says nothing about buttons. The comments already talk about buttons, so the names disagree with the documentation next to them.

I'm going to rename them to totalNumberOfButtons and distanceForAllButtons and leave every expression as it is. That includes the integer division and the divisions by count minus one. With a single button, the float division of zero by zero probably gives NaN, but that is unrelated to naming and I'm not changing the math here. The variables are method-local, so nothing outside sortButtons needs updating. In the same pass, TouchInputReceiver's IsTouchReservedArea gets its flag renamed from b to reserved. Its loops and early-exit conditions keep their logic. No new test is needed for a pure rename. Any existing check on button x positions for three and four buttons should still pass unchanged.